The document access flags and the file filter usage values in the Workbench.Lab enums carry only placeholder names like Option1 and Option3. Callers cannot tell what each flag means. Give them meaningful names so document and filter registration code reads clearly and stays maintainable.

Right now DocumentAccess is a set of bit values, None = 0 and then Option1 through Option4 at 1, 2, 4 and 8. FilterUse is a plain value set with Option1 = 1, Option2 = 2 and Option3 = 3, where 3 is the combination of the first two. I'll name the access bits ReadOnly, NoActivate, IsCopy and PathLocked. I'm not adding extra members for combinations. Instead I'll add two aliases that state intent: EditorLocked equals ReadOnly, because a read-only document is locked for saving, and SaveAsOnly equals IsCopy, because a copy can only be saved under a new name. FilterUse becomes FileOpen, OpenWith and All, with All = 3 covering both uses.

The numeric values stay exactly as they are, so anything that stores or compares them keeps working. Every reference to the old names has to be updated. The application's filter registration is one, where FilterUse.Option1 becomes FileOpen. Other uses of these enums probably exist and still need a look. A test should check that the values are unchanged and that each alias equals the flag it names.